Server error messages fail to display under Mono. Once the code-pages encoding provider is registered, looking up the process default code page in GetDecodingString calls a Windows API that Mono does not have. Error text from the server should show up on Linux as it does on Windows.

GetDecodingString gets the process default code page with Encoding.GetEncoding(0) and checks its BodyName. If the name is koi8-r, koi8, windows-1251 or utf-8, the message is returned unchanged. Otherwise it is re-encoded. After the code-pages provider is registered, GetEncoding(0) goes through that provider, and the provider asks a Windows API for the current code page. Mono lacks that API, so the lookup breaks before any re-encoding. The end-to-end tests that run Program.Main on an STA thread under Mono will probably hit this path when the server sends an error.

Encoding.Default gives the same process default without going through the provider. On Mono it is UTF-8, so the utf-8 case applies and the text comes back unchanged, which is what the summary already promises. On Windows it should still report the ANSI code page, so the windows-1251 case keeps working, though that is worth confirming. I will extend the summary comment to say why Encoding.Default is used instead of GetEncoding(0), so nobody switches it back. A test should feed a server error while connected under Mono and check that the exact text is displayed.